The "3.Prologue_New" scene is currently built the same way as the NGUI scenes: only a UI Root with the prologue controller on it. The new prologue controller is uGUI-based. It expects the scene to supply its previous, next, start and skip buttons, the texts of its book pages, and the book itself. Without those, the controller has nothing to wire up when it wakes, and the prologue probably cannot run. I want that scene built with those parts in place, the way the real scene file provides them.

Right now the scene registration builds "3.Prologue_New" with Build<GlobalPrologueSceneManager>("UI Root"). That puts the controller on the NGUI root, with no serialized references. The controller works against uGUI objects: four Buttons, an array of page Texts, and a Book. In the real scene those fields are set before Awake runs. Here they stay null, so the controller probably cannot hook up its buttons or fill its pages. A one-line lambda can't express that setup, so I'm giving the scene its own builder method, named Prologue.

The builder first calls Build<Component>(null) to get the shared scene base without attaching a controller to any root. It then adds the buttons under Canvas, adds six page Texts under Canvas/Book/PageN/Text, and adds the Book on Canvas/Book. To make sure the fields exist before Awake, I deactivate the Canvas and add GlobalPrologueSceneManager while it is inactive. That defers its Awake. Then I assign _prevButton, _nextButton, _startButton, _skipButton, _pageTexts and _bookController, and reactivate the Canvas. Adding the component to an active object would run Awake immediately against null fields, which is why I use this ordering.

This needs the UnityEngine.UI import for Button and Text. Those fields on the controller must be accessible from here; if they are private serialized fields, that still needs a look. The page count of six is my choice of what the controller indexes, so I should check it against how the controller uses _pageTexts. A test should load "3.Prologue_New" and confirm that the controller's Awake sees all six fields non-null. It should also confirm that stepping pages with next and prev and pressing skip work without null references.